The UI tests each carry their own way of clicking a control and of working a modal dialog. The OPOS tests have one pair of helpers, the profile tests another, the program tests their own click, and the About test builds its own timer. They behave differently. The OPOS versions never let the form settle after a click, they let an error inside a dialog slip by, and they pass quietly if the expected dialog never appears. I want every test to click and work dialogs the same way, with the stricter behaviour, so that a broken dialog shows up as a clear test failure.

At the moment the OPOS test module defines Press, which invokes the protected OnClick through reflection and returns at once, and InDialog, which starts a 50 ms timer. The timer finds the first visible open form of type T, runs the work on it, and closes the form if it is still visible. ProfileTests holds private copies named Click and OnDialog. Its Click pumps for 100 ms after OnClick. Its OnDialog catches any exception thrown by the work, rethrows it wrapped as "in dialog" once the action returns, and asserts that the dialog was seen. ProgramTests has its own Click without the pump, and the shared Ui module has a public Click, also without it. HelpTests rolls its own timer loop for the About box.

InDialog is the weak version. If the work throws, that exception is raised inside a timer tick running under the dialog's modal loop. It does not come back cleanly to the test's assertion. If the dialog never opens, for example because the button is disabled or the handler returns early, nothing complains. The retrieve-statistics test would then fail later on a Nothing string, and the DirectIO test would only catch it because it blanks lblDetailedResultCode first. Press also gives queued messages no chance to run before the next assertion.

I will keep one implementation and make it the strict one. I'll move the ProfileTests OnDialog into the Ui module as a public Sub, and give Ui's Click the Pump(100) after OnClick. Then I'll delete the private copies in ProfileTests and ProgramTests, and delete Press and InDialog from OposUi. Renaming InDialog's call sites to OnDialog and Press to Click is mechanical, because the signatures already match: a work action on T, then the triggering action. I could instead leave Press as a thin alias over Click, but two names for the same gesture is exactly the drift I want to remove. The About test in HelpTests can also use OnDialog. Inside its work it can assert that cmdOK closed the form, which the old timer could not check.

The pump has consequences I need to weigh. Every Click now waits 100 ms. For the timing-sensitive cases this should probably be harmless. In the async scale test, the result code is read right after clicking btnDetailedScaleWeight and is expected to be "Success (0)", while the timeout it waits for is 1000 milliseconds, well beyond the pump. The checks that expect an immediately empty label after the stop buttons should also hold, since the pump only lets more messages through. Click(d.btnSend) and Click(d.btnRetrieveStatistics) now pump from inside a timer tick that is already inside a modal loop. OnDialog stops its timer before running act, so that nesting should not fire the tick again. Any other callers of Ui.Click that relied on it returning without pumping still need a look.

There are other things to check as well. OposUi's remaining helper DetailedStart has to reach Click from the Ui module, and I should confirm that nothing else in the project calls Press or InDialog. With the private Shared Click gone from ProfileTests and ProgramTests, their calls resolve to the module function. That is fine as long as no other member named Click shadows it inside those classes.

For tests, the existing suites are the check. The statistics and DirectIO flows should still pass through OnDialog. The About test should now prove both its captured text and that the dialog closed. A dialog that fails to open should fail with the "did not open" message instead of passing. An assertion thrown inside a dialog should surface as "in dialog" with the original cause attached.